The BingoGet scene cannot really be played in the player. Its scene table entry creates only the scene controller, the BingoGetData object and the bundle loader, with nothing else. The card that should come up after a bingo is won has no objects behind it: no plate, labels, achieved or selected cell marks, reward checks, OK button, effect generators or reward windows. So the scene shows nothing and has no way to continue. The BingoGet flow should run end to end. Each bingo just won should show its card in turn, each card should close through its OK button, and its reward windows should open and close.

At the moment the "BingoGet" entry in the scene table holds three specs. The first puts Dalledex.BingoGet.SceneBingoGet on the BingoGet object. The second is a bare BingoGetData. The third is BingoBundleLoad on BundleData. Other entries show what a scene needs when its controller drives real UI. BingoMenu, for example, wires `_uiLoading=UILoading` and puts a Dalledex.UI.UILoading under the scene root. The BingoGet entry has none of that. The scene's code probably looks up the card's pieces by path or by serialized field, and that lookup finds nothing, so the sequence stalls or throws.

I'll build the BingoGetWindow hierarchy that the card's steps expect. On BingoGetWindow/BingoPlate I stack the plate behaviours: TweenScale, ShowBingoGet, BingoGetDetailControl, BingoGetAnimController and BingoGetBtnControl. The tween starts disabled with duration 0.2, matching the short timings used for the result menu. The plate also gets its labels (title, reward detail, mission detail, completion, number). The window gets GetRewardFont and the CompRewardIcon object. The cell marks come from generated ranges: Achieve and Select 1 to 9 with one GenerateMissionSSA per cell, reward checks 1 to 7, and three each of the width and height line and light generators. I use Enumerable.Range for these instead of writing out dozens of near-identical strings. Writing them by hand would be long and easy to get wrong, and the range bounds make the counts plain to read.

The OK button gets BingoGetOKBtn bound with `>OKBingo`, so clicking it moves to the next achieved bingo. There are six reward windows, Get1 to Get6, one for each possible reward count. Each RewardWindow carries RewardInfoDlog plus a disabled TweenScale with `_updateMode` set to its index. Its CloseBtn points `_RewardWindow` and `_GetReward` back at its own window and parent, and fires BtnClickAnim. I keep those paths absolute (leading slash) so each close button resolves to its own window and not a sibling's. I also point BingoGetData's `_sceneBase` at /BingoGet and give the scene controller its UILoading the same way BingoMenu does. The whole entry now ends with `.Concat(Dialogs)`, like the others.

An alternative is to make the scene's code tolerate missing objects. That would hide the problem and still show nothing, so I prefer describing the real hierarchy. A short comment above the entry will say what the card does and that the effect generators are the places the steps find by name, so a later reader doesn't prune them as unused.

Edge cases need a look. The counts (9 cells, 7 reward checks, 3 lines per axis, 6 reward windows) have to match the indices the scene code builds from strings. I still need to check the exact object names, including the odd spelling "MissonMark". I also need to check that `_updateMode=i` is really meant to hold the window's index rather than a tween mode. If a lookup name differs by a single character the step silently finds nothing, so those names must be copied exactly from what the code requests. No other file should need to change if the spec syntax already supports `+` stacking, `{}` fields and `>` handlers, as other entries suggest.

A test should load BingoGet with one or more achieved bingos. It should confirm that each card appears in turn and that the OK button advances and finally leaves the scene. It should also check that a card with N rewards opens and closes reward window N through its close button, for N from 1 to 6. Finally, it should confirm that no lookup for a generator or mark comes back empty.